The technique selector in the activity-ruleset EVMS designer still builds its Level of Effort choice from an enum member name that the shared `EvTechnique` type no longer uses. The project won't compile, so the designer can't offer Level of Effort. Point that option at the current member so it compiles and keeps working as before.

The authorable-technique list builds one `EvTechniqueOption` per technique. Three of them, `PercentComplete` among them, already use the current `EvTechnique` names. The Level of Effort entry still refers to `EvTechnique.LevelOfEffort`. Related code in this namespace is moving to the current names as well: `Unset` takes the place of `None` and `Planning`, and `PercentComplete` becomes the default selection. So the `LevelOfEffort` reference is probably stale, and the Level of Effort member is probably now `EvTechnique.LOE`. That needs confirming in the enum.

I'll only change the enum reference. The label "Level of Effort — earns to plan" and its description stay as they are, because they are what users see. Renaming the enum member back, or adding an alias, would cut against the rename the rest of the code is following.

The snapshot's display label comes from this list, so a test should check two things:
- every authorable technique, `LOE` included, maps to exactly one option;
- the `LOE` option keeps its existing label.